The helper in TextGenerator that works out where a spawned word goes along the x axis has a name that says nothing about its job, and it reads like a second version of checkPosY. It should carry a name that says it gives a spawn x position, so the spawning code reads clearly.

Right now the spawn loop calls checkPosY(positionY) for a flag and checkPosY2(positionY) for counter, and counter is then used as the x of the Instantiate position when flagPos is true. So checkPosY2 does not check anything. It finds objects tagged "Text", reads this object's position, and returns a float x. Because its name copies checkPosY, it looks like a variant of that boolean check, which misleads anyone reading it. I'll rename it spawnPosX, which says what it returns. I'll keep the body, the signature and the public access as they are. The comment above the Instantiate call names the method, so it needs the new name too.

Since it is public, something could call it by name, for example a UnityEvent wired up in the inspector or another script. I'll search the project for checkPosY2 before I rename it. Behaviour doesn't change, so a test only needs to confirm that spawn x values and placement stay the same as before.